On the current game page, the load button stays disabled after the page has shown a map without save/load, even once the shown map supports save/load again. Load should be usable again whenever the shown map allows it, so players can load games.

Right now, when shownMap.SaveLoadPossible is true, the page only touches loadButton if its ButtonState is already Default, and then it sets it to Default again. That does nothing. Going by the behaviour the test expects, a map without save/load disables load. After that, the button sits in Disabled, and the true branch never recovers it. The comment there says a Default button is the only thing changed, and that is exactly the bug for load. The fix is to turn Disabled into Default. A button in Normal still keeps its state, since only Disabled is matched. I leave the save branch's logic alone because it also depends on canSave. Whether save can get stuck in Disabled in the same way probably needs its own look.

I also need to reword the comment so it describes the new load behaviour. The test should show a level, then open the main menu so the current game page is active. It should check that shownMap allows save/load. Then it should flip SaveLoadPossible to false and expect load to be Disabled after a few frames. Finally it should flip it back to true and expect load to return to Default.